The BatchHub engine query specifications still use the old names of the find-query enum members: FindRange.Latest, FindFieldType.Changedon and Loadobject, and FindConstraintType.GreaterThan and GreaterThanOrEqual. The query API now uses a different set of names, so these query classes no longer line up with it and have to be brought onto the current vocabulary. The queries should keep selecting and returning the same jobs as before: a changed-on cutoff, a current-object-id lower bound, and the job object as the loaded field. Other callers across the solution need the same update.

This query class builds its FindQuerySpecification by hand. It sets Range to FindRange.Latest. Constraint 2 filters on FindFieldType.Changedon with FindConstraintType.GreaterThan against the "changedOn" parameter. Constraint 3 uses GreaterThanOrEqual against "currentObjectId". Field 1, "JobObject", is declared with FindFieldType.Loadobject. All of these are old spellings of the find enums. The sibling query in this namespace and the AdminCmd and Notification queries use the same style, so they need the same treatment.

The fix is to map each old name to its current counterpart. Latest becomes FindRange.Global, which is also what AnyPath and AllObjectsInDatabase become elsewhere. Changedon becomes ChangedOn, GreaterThan becomes Greater, GreaterThanOrEqual becomes GreaterOrEqual, and Loadobject becomes Object. I could add obsolete aliases on the enums so this code keeps compiling. I'd rather not, because two names for one value keeps the confusion alive, and the other callers are moving to the new names anyway. The parameter names "changedOn" and "currentObjectId", the field name "JobObject", IsExactType, IsDistinct and the authorization settings all stay as they are, so the callers that bind parameters don't change.

The risky part is whether each rename keeps its meaning. Greater has to stay strict and GreaterOrEqual has to stay inclusive. Otherwise a job sitting exactly at the changedOn cutoff would be picked up twice, or the job at currentObjectId would be skipped. Range is the one I'm least sure about. Latest may have limited results to the latest version of each object, while Global reads as "all objects". That mapping probably needs a look against the enum definition before I trust it. Loadobject to Object should still return the materialized object for JobObject, not just its id.

The sibling query in this namespace gets the same edits for Range, constraint 2 and its JobObject field, which sits at index 0 there. A test should build this specification and assert the enum values it ends up with. Against a repository fixture, it should also check that a job changed exactly at the cutoff is excluded, that a job whose id equals currentObjectId is included, and that JobObject comes back as a loaded object.